The sale bill screen in the ERP plugin is out of step with the shared ERP bill type codes and the bill entity. The other bill screens (sale return, purchase, purchase return, transfer) are being moved to the new short bill type codes, and the sale bill screen needs the same. It must use the sale-out code consistently for the server check, new bill numbers and payment methods. The retail-bill check on a loaded bill must keep working now that business type is held as a number. Otherwise the plugin does not build, or sale bills are tagged with the wrong type.

Today the sale bill control refers to ErpBillTypeEnum.XXCKD in three places. The load handler sets billType, which the server check and VerifyBillHandle use when posting. The save path requests a new bill code through CreateBillCode when _saleBill is null. The payment dialog passes it to GetErpPaymentWayList. When a saved bill is opened, _isRetailBill is set by comparing _saleBill.BusinessType directly with ErpBillBusinessType.CommonOrder. The shared enum now names bill types by short codes: the sibling screens move to XSTH, CGD, CGTH and TJDB. The cast the sale return screen adds to its business type comparison suggests BusinessType on the bill entities is now an int rather than the enum. That probably breaks the direct comparison here as well.

The sale-out code is XSCK, so all three XXCKD sites switch to it together. They have to agree. If billType says one type while the bill code or payment list asks for another, the server may number the bill under the wrong prefix or offer payment methods for a different document. For the retail flag, I cast the CommonOrder constant to int instead of casting BusinessType to the enum. That keeps the comparison on the raw stored value and follows the pattern used in the sale return screen. The meaning stays the same: any value other than CommonOrder, including unexpected numbers, marks the bill as retail.

Other sites in this file that touch these enums or the entity's numeric fields still need a look. That includes anything comparing PricingMode or SerialNumberManageType, which the sibling screens also adjust. A test should check three things for a new sale bill: the bill code and payment-method requests are made with XSCK, and billType equals XSCK after load. It should also check that a loaded bill whose BusinessType equals CommonOrder's value gives _isRetailBill false, and any other value gives true.